In the course-date booking helper, picking a later course date for a participant's exit or cancellation still counts the remaining sessions and fees from today. The count and fees should start from the picked date, so that refunds and remaining charges come out right.

In the booking helper, the selection handler stores the picked row's date in selDate. It then builds the list of remaining course dates from main.KursTimeLine filtered by StartTime >= DateTime.Today, and checks the same condition again in the loop. That means RestTage, Restgeld and RestgeldMitExtrakosten ignore which row was picked. The comment even says six dates from today give six whatever is selected. The fix is to compare against selDate in both the Where clause and the loop check. This has to happen in both places the pattern appears in the file, the second block near line 299 as well as the first. The bound stays inclusive, so the picked date itself counts. I'll update the example comment to match. The reset of the totals before summing stays as it is.

For the test, I'll use the existing Kurs(false) fixture and open the form for teilnehmerAustrittOderStorno. Then I'll double-click row 0 of gridControl1. That row is probably the date five days out. The test should pin down the whole result: DialogResult OK, selDate of today plus five, RestTage 1, Restgeld 40 and RestgeldMitExtrakosten 45.